The window attributes on the reseller dialogs mix extended window styles into the ordinary style value. Examples are the payment-days dialog, the provider and reseller base-settings dialogs, and the shop-info dialog. Each one ORs `WS_EX_DLGMODALFRAME` into `Style` next to `WS_POPUP_WINDOW`. Other windows in the project declare the same flags in several inconsistent ways. I want these dialogs to declare their styles the way the rest of the project is moving to, with normal styles and extended styles kept separate. The goal is for each window to get the frame and popup behaviour its declaration intends.

Each of the four dialogs in this file is decorated with a `Window` attribute. The attribute sets `Style = Style.WS_POPUP_WINDOW | Style.WS_EX_DLGMODALFRAME`. `WS_EX_DLGMODALFRAME` is an extended window style, so it belongs in the extended-style slot and not in the regular style bits. When the two are ORed into one value, the extended flag probably lands on a regular-style bit that means something else. The modal dialog frame is then not applied in the intended way. The popup name `WS_POPUP_WINDOW` also does not match the Win32 spelling `WS_POPUPWINDOW`.

The related windows show where this is heading. The `Window` attribute now has a separate `ExStyle` property with an `ExStyle` enum. `Style` values are being moved to Win32-style names such as `WS_POPUPWINDOW`, `WS_THICKFRAME`, `WS_MAXIMIZEBOX` and `WS_CLIPCHILDREN`. Elsewhere, `Style.WS_EX_DLGMODALFRAME | Style.WS_POPUP | Style.WS_CAPTION` becomes `Style = Style.WS_POPUP | Style.WS_CAPTION` with `ExStyle = ExStyle.WS_EX_DLGMODALFRAME`. I'll do the same split for all four classes here: `PaymentDaysStrategyWindow`, `FenxiaoSettingWindow`, `FenxiaoFxSettingWindow` and `FenxiaoSetBaseInfoWindow`. Each gets `Style = Style.WS_POPUPWINDOW` and `ExStyle = ExStyle.WS_EX_DLGMODALFRAME`. View paths, titles, widths and heights stay exactly as they are.

I could have kept the old names through aliases, or kept ORing into `Style` with a cast. That would carry the mixing forward. The other windows already drop those forms, including the `(Style)((uint)WindowStyle...)` casts and the `CommonUtil.Upp` import. Splitting the style into two properties is the consistent choice. The old `Style.WS_POPUP_WINDOW` and `WS_EX_DLGMODALFRAME` members may be going away from `Style`, and in that case the untouched attributes would stop compiling. Any remaining uses across the project still need a search.

For testing, a small check should reflect over these four classes. It should assert that the `Window` attribute's `Style` equals `WS_POPUPWINDOW` and that `ExStyle` equals `WS_EX_DLGMODALFRAME`. Ideally it also confirms that the created window handle reports the dialog-modal-frame bit in its extended style and not in its normal style. Opening each dialog by hand should also show the expected frame and size.